The campaign tests cover losing a level but not winning the last level of an episode whose next level is in an episode the player does not own. We want a test proving the victory brief offers that episode's sale and leads to the store, so this purchase path cannot silently break.

The existing block in CampaignTests plays a level to a loss and checks the territory summary and that there are no errors. Nothing checks the win side where the campaign crosses an episode boundary. That is where the game should pitch the next episode for purchase instead of just moving on. I add a second GameRun block. It uses the SetCurrentCampaignLevel admin command so Episode 1 Level 2 is reachable without playing through earlier levels. It uses SetVictoryConditionsForPlayer 0 so the Raiders are left holding only B, and then C takes B with the full 9 armies. This drives the game through real clicks rather than calling the store code directly, so the whole flow is exercised.

The first screen captured after the win should show the dialog text about the story continuing in the next episode for 200 credits. After clicking DialogButton2, which I take to be Menu, the second screen should list "Buy Episode 2" at 200. The test also asserts that the run logs no errors. The waits are generous because the brief and the tutorial overlays appear asynchronously.